When the server sends a friend-list reply that parses as JSON but has no "data" list, the friend list and not-approved list screens throw in their foreach. They should treat such a reply the way they treat an unparsable one, without crashing.

Both callbacks deserialize the reply with MiniJSON and check only that the result is a dictionary. Then they cast response["data"] to IList and loop over it. If "data" is null or not a list, the cast yields null and foreach throws. A comment in the first callback already says this. The fix is to widen the guard so it also requires response["data"] to be an IList. That puts the check in the one place that already decides whether to process the reply, instead of adding a separate null check after the cast. A missing "data" key probably needs a look, because a Dictionary indexer throws on absent keys rather than returning null. In getNotApprovalList, not_friend_count is reset only inside the guard. So a reply without a list now leaves the previous count, and I'll reword that comment to match.

The sibling handlers in FriendRandomSearch, FriendListForPresent and FriendListForBattle use the same pattern, so they get the identical guard. Tests should feed a reply where "data" is null or a non-list. They should check that nothing throws, that the count is unchanged, and that a normal list still populates.